The WMI wrapper classes build their object path by pasting the instance Name between double quotes as-is. A name that contains a double quote or a backslash produces the wrong path. The path should bind to exactly the instance whose Name it was given.

Right now the classInstance getter builds a ManagementObject path of the form Class.Name="…" by plain string concatenation, with m_Name inserted raw. A quote in the name ends the key value early and changes the rest of the path text. Names with backslashes are common for performance counter instances, and a backslash inside a quoted key is read as an escape rather than a literal character. Either way, the object we bind to is probably not the one the Name names.

The fix is to escape the value in place. Backslashes are doubled first, then quotes are escaped. That order matters, because doing quotes first would double the backslash just added before them. A null m_Name has to stay null so the concatenation behaves as before, hence the ternary guard.

I'm keeping the inline expression rather than a shared helper. It matches how each wrapper builds its path now, and the same edit goes into every sibling class that uses this pattern.

A test should check that a name with an embedded quote and a backslash yields a path whose key round-trips to the original string, and that a null name still builds without throwing.